Reconfiguring the driver always raises a state-changed notification, even when the connection state has not moved. One example is a processor that is not paired being configured again. Listeners should only be told about real state changes, so that no redundant status events go out.

Today the method that tears down the current run and picks a new state does its work under `_lock`. It swaps out `_runCts` and `_connection` and may reset `_state` to `IdleState()`. After releasing the lock it cancels the old token, closes the connection with "stopped", and then calls `RaiseStateChanged()` every time. So re-applying configuration while unpaired or idle fires a notification whose state is identical to the previous one. Subscribers such as the status publishing then see spurious events.

I plan to take a snapshot of `(_state, _retrySeconds)` inside the lock before anything is touched. At the end of the locked block I compare it with the new pair and record the result in a local `changed`. Only then do I raise the event. Doing the comparison under the lock keeps it consistent with the mutation. Raising outside the lock stays as it is.

The tuple `!=` relies on `LeapState` having value equality. That probably holds, but I still need to check it, because if `IdleState()` returns a fresh reference-typed object, every call would count as changed.

A test should configure an unpaired driver twice and assert that the second call raises no extra state change. A real transition should still raise one.